When a bind is re-entered while still in BindingAccount, the bind-account callback fires on that reentry with false, and it can fire again on later exits. Callers should get exactly one result per bind, delivered only when the machine actually leaves BindingAccount.

Today OnExitBindingAccount runs on every exit from BindingAccount, including reentries that go from BindingAccount back into BindingAccount. Each time it invokes m_bindAccountCallback with whether the trigger was BindAccountSuccess. The callback is never cleared, so a reentry reports a spurious false. A later real exit then calls the same callback a second time. The caller may treat that first false as a failed bind and start over or show an error.

I'll skip the callback when transition.Destination is BindingAccount, and null m_bindAccountCallback right after invoking it so it can't fire twice. Checking Destination inside the handler is simpler than reconfiguring the state machine. The timer cancellation still needs to run on reentries, so that part of the handler stays as it is. I'll update the summary comment to match. A test should cover a reentry followed by BindAccountSuccess, expecting a single true, and a reentry followed by timeout, expecting a single false.